The backing fields of ZeilenClass in QuareTix.Report have meaningless names, `ble` and `blf`. Nothing in the names says that they hold the section name behind `abschnitt` and the flag behind `IsVariable`. That makes the class hard to read and maintain. The fields should have names that state their purpose, and behaviour must not change.

Right now `abschnitt` reads and writes a private string `ble`, and `IsVariable` reads and writes a private bool `blf`. The getters and setters only pass the value through. The one problem is that a reader has to trace the properties to learn what the fields hold. I want names that echo the properties, with an `f` prefix to mark them as fields: `fAbschnitt` and `fIsVariable`. The other option would be auto-properties, which would drop the fields altogether. I'll keep explicit fields because that changes less in the class and keeps the same shape in case the accessors later get extra logic.

Both fields are private, so nothing outside ZeilenClass can touch them. Inside the class, the constructor goes through the `abschnitt` property, so it needs no change. I still need to search the rest of the class for any direct use of `ble` or `blf` and update it. No new test is needed beyond checking that the code builds. Existing tests that set and read `abschnitt` and `IsVariable` should still pass unchanged.